When a VFX parameter tween finishes, its completion callback runs while the tween is still registered for that property. A callback that starts a follow-up tween on the same property can then have its new tween wiped out. Separately, a curve tween with a delay but zero duration skips the delay entirely. Callbacks should be able to chain tweens, and delays should always be honoured.

Right now the float, curve and Vector3 coroutines in VFXParamChanger set the final value, call onComplete, and only then null and remove the entry for propertyID in _coroutineDic. If the callback starts another tween on that property, the start method stores the new coroutine under the same key, and the cleanup that follows immediately removes it. The new coroutine keeps running, but it is no longer tracked, so a later call cannot stop it and the two can overlap. Invoking onComplete last, after the dictionary cleanup, fixes this without any reentrancy guard. VolumeEffectTweener has the same ordering around _activeCoroutines and needs the same fix.

In the curve start path, the early exit checks only duration <= 0. That means delaySeconds is dropped when duration is zero. I'll require both delaySeconds and duration to be non-positive before applying the value instantly. A delayed zero-duration tween then goes through the coroutine, which probably waits out the delay first. Tests should check two things. First, a tween started from onComplete stays tracked and can be stopped. Second, a delay with zero duration postpones both the value change and the callback.